Several boss fights misbehave. If a boss dies while the dragon is in the middle of dying, the stage should still clear once the dragon comes back. Today, on stages 1 and 5, the boss waits only a fixed 2.5 seconds and then gives up, so the stage never clears. On stage 4, the jet coming from the left launches missiles from far off-screen, and the boss's gun fires no matter how far away the player is. The stage 1 boss should also stop firing once it is dead. These cases need to play correctly and be covered by tests.

Stage1Boss and Stage5BossMvoe handle death the same way. They drop items and add the clear points. Then, if GameSceneManager.gsm._gamestate is dragondie, they wait 2.5 seconds and set the state to clear only if it is play again by then. The 2.5-second figure is a guess about how long the dying lasts. If the dying outlasts it, the state is still dragondie at the check, the condition fails, and nothing ever sends ClearMethed. The player is left on a stage with a dead boss and no way forward.

My fix keeps the 2.5-second wait and then loops, yielding each frame until the state stops being dragondie. After that, the existing check still decides whether to clear. That preserves the rule in the comment that clear is only ever sent from play. If the dying ends in some other state, such as game over, the stage still does not clear. I considered a longer fixed wait, but that only moves the same race to a new number, so I am not taking that route. I am updating the comments in both classes to match.

To test this, I will write one theory covering Boss1(Clone) with 151 hits and Boss5(Clone) with 31 hits. The test burns the boss, runs a little over three seconds, and then kills the dragon by forcing the nomal state, setting Enege to 1 and sending HitSend. It then asserts the state is still dragondie 2.5 seconds later. That pins down the case the old code got wrong. A few seconds later it asserts the state is clear, and after that it asserts the "STAGE CLEAR" label appears.

For the stage 4 jet, the existing test only asserts that a Missile_2 exists as soon as the jet arrives, at roughly 145 to 150 units to the left of the dragon. That assertion captures the bug rather than the wanted behaviour, so it goes. In its place I will add a small Launches helper. It steps frame by frame, tracks which Missile_2 bullets it has already seen, and records the jet's x offset from Play.Head whenever a new one appears. A theory over the Right_Left and Right45_Up passes then expects exactly two launches, each between -100 and -50. The fix itself belongs in Stage4MidBossMove's launch timing, and its exact shape still needs a look there. It probably needs a distance gate on both passes from the left.

For the guns, I am adding Play.Fires. It treats a bullet sitting within 0.01 of the gun or one of its parts in the frame it is fired as a shot from that gun. In the stage 4 boss test, I move the Head 100 units away and expect no shots from Gun for a second. Then I place the Head 9 units from the boss and expect a shot within 0.6 seconds. In the stage 1 test, the boss must fire before it dies. After Burn(boss, 141) kills it, it must fire nothing for 2.5 seconds. The firing code those tests constrain probably lives in the boss scripts and needs the matching range check and a death guard.

I also need to watch for edge cases. Fires stops slightly short of its duration, so rounding in the frame count does not add an extra step. Launches drops inactive missiles from its set, so a pooled missile that comes back counts as a new launch rather than being ignored.